The volume object grid has three faults. Selecting volumes by object ignores the caller's throwOnNotFound and clearSelection arguments, because it always skips missing volumes and never passes clearSelection on. Looking up a column for a property only ever finds integer properties, so other property types never match. Custom sorting reads cell values with the wrong row indexing, so rows sort by the wrong values once the view is sorted or filtered. All three should behave as callers expect.

The overload that takes volume objects checks for null, then forwards GUIDs to SelectVolumeObjectsByGuid with a hard-coded false. Its own comment says missing volumes are skipped on purpose. That overrides the caller's throwOnNotFound, and clearSelection is never forwarded at all. I should pass both parameters straight through so the overloads agree. The column lookup filters on `c.Tag is PropertyInteger` and compares with ==, so a PropertyBase of any other kind always gives false. I'll replace that with a pattern match on PropertyBase and a call to tagProp.Equals(prop). This relies on the property types' Equals meaning the same thing the integer == meant before, and I still need to confirm that. If Equals falls back to reference equality for some subtype, lookups by an equivalent but distinct instance would fail.

The custom sort handler gets e.ListSourceRowIndex1 and e.ListSourceRowIndex2, which are data source indices. It passes them to GetRowCellValue, which expects row handles. That works only while the handles happen to match the source order. GetListSourceRowCellValue is the matching accessor. Tests should check three things. First, selecting a missing volume throws when throwOnNotFound is true, and clearSelection false keeps the existing selection. Second, the lookup finds a column tagged with a non-integer property. Third, sorting stays correct after a filter or grouping, when row handles and source indices differ.